The level screen does not build. Several guards and branches refer to enum members that the message panel state and the gathered-resource move type do not define, and the partial files of the level and combat states each spell the "no panel open" state differently. The project should compile again, with every guard meaning "only act when no message panel is open" and the show-and-move animation still reachable.

In this file the camera-jump handler and OnViewNextMonsterNestButton return early when MessageManager.Instance().panelState does not equal PanelState.NONE. The queued gathered-resource code calls ShowAndMoveTo only when moveType is MoveType.MOVE_TO_DESTINATION. Neither name matches the member the enums use now, so the file fails to compile. Other partials of LevelState and CombatState compare the same state against DEFAULT, HIDDEN or a separate MessagePanelState.NONE, which shows the idle name drifted between files. I use MessageManager.PanelState.CLOSED everywhere, since it is the one member that expresses "no panel is up". I do not add aliases to the enum, because that would leave two names for one state. For the move type I use SHOW_AND_MOVE, which matches the ShowAndMoveTo call in that branch.

The intent of each guard stays the same. Input is ignored while a window, a message panel, a camera move or, for the camera jump, a tutorial is active. Only the identifier changes. Related renames in sibling files also need to land together: City.PlayerType.Player, CardManager.Mode.NONE and ActionBtnMode.INITIAL. Otherwise the build still fails. A test should check three things: the project compiles, the jump buttons do nothing while a message panel is open, and a queued resource with SHOW_AND_MOVE animates toward its end position.